Every overlay window and dialog repeats the same six-line setup in its static Instantiate method: load the prefab, find the overlay panel, parent it, and reset scale and position. The windows should open exactly as they do now, but from one shared place, so fixes and changes apply to all of them consistently.

Right now LinkSubModelWindow.Instantiate calls Instantiate on Resources.Load("UI Elements/LinkSubModelWindow") and casts the result to GameObject. It then looks up "PanelForOverlay" with GameObject.Find and parents the window to it only if the lookup succeeds. Finally it sets localScale to Vector3.one and localPosition to Vector3.zero. ADPWindow, AdminWindow, SetCameraAngleWindow, the Ins_ dialogs and many others carry the same block, and only the resource path differs. Any change to overlay placement would have to be made in each of them.

I'll put this sequence into a static helper on PanelForOverlay that takes the resource path and returns the GameObject. Each caller then reduces to a single line. The helper has to keep the current behaviour exactly, including the null check when the overlay object is missing, so that nothing changes at runtime. I keep the GetComponent call and the window-specific setup in each class, because that code differs per window. A test should check that a window created this way is parented under PanelForOverlay with unit scale and zero local position. It should also check that a window is still created when no overlay panel exists.